In the cube path generator, `cubeProgress` keeps a local called `RNGeasy` for the random 0-or-1 choice made at every step. The name doesn't say what the value is for. It decides which axis the next cube moves along, and it also decides where the finish cube goes after the loop. A reader has to trace every branch to work that out. Please rename the local so it states its purpose, update the comment that refers to it, and keep the generated paths exactly as they are now.

`cubeProgress` first sets the shared cube material colour from the stored level. It then loops with `x` running from 0 up to and including `howMany`. On each pass it draws `Random.Range(0, 2)` into a local int. The two flags `directionTXFZ` and `directionTPFN` pick which of the x and z axes a 0 moves along and which sign to use. The drawn value then chooses between the two axes, and `startPosition` moves by exactly one `cubeSize` in that direction. After the loop, the same local is read again to place `fincube` one further step, so the finish cube continues the direction of the last step.

The problem is only readability. `RNGeasy` says that the value is random and hints at some notion of "easy", but it doesn't say what the value controls. Its real job is to pick the axis of each step. That matters most after the loop, where someone has to realise that the variable's last value is being reused on purpose. The comment above the finish-cube block explains that reuse, but it names the variable too, so it has to change along with it.

I'm choosing `randomAxis`. It says the value is random and that it picks an axis, which is what both nested branch sets do with it. I considered a bool or an enum with named axes, since the code only ever compares against 0. That would mean reworking every condition and the `Random.Range` call, and it would tie a cosmetic change to a behavioural one. A plain rename keeps the int type, the 0 initialiser and the `== 0` comparisons untouched. I also thought about merging the eight near-identical branches. That belongs in a separate change, so this pass leaves that structure alone.

The rename covers the declaration, the assignment inside the loop, the four comparisons inside the loop, the four comparisons in the finish-cube placement, and the one comment. Behaviour has to stay identical. The initialiser stays 0. So when the loop runs zero times, which I'd need to check is even possible given how `howMany` is set, the finish placement still falls into the `== 0` branch as it does now. The variable stays declared outside the loop, so its last value is still there when the finish cube is placed. That carry-over is the one thing the rename must not break by accidentally scoping the variable inside the loop.

No other code depends on this name, because it is a local inside one method. Unity serialisation and scenes only see fields, so no prefab or scene data needs updating. The other comments, about the hue at level 10 and the inclusive bound, don't mention the variable and stay as they are.

A test should pin down the unchanged output. With a fixed `Random` seed, fixed flag values and a fixed `howMany`, the sequence of instantiated cube positions and the finish cube's position should match what the current code produces. A specific check is useful here: the finish cube should sit exactly one `cubeSize` past the last cube, along the same axis and with the same sign as the final step. That catches any slip in the variable's scope.